When a bar graph's value is outside its range, the arrow that signals this is drawn in the wrong place, and on narrow bars it points the wrong way. The above-max arrow ignores where the bar actually starts. The arrow should always sit inside the bar, near the end it points to, at any bar width.

Right now the below-min arrow starts at rectBargraph.X plus (Width / 4) - 50 and ends at X + 20. On a narrow bar that start offset drops below 20 or even goes negative, so the arrow points right instead of left. The above-max arrow starts at Width - Width / 4 + 70 and ends at Width. That uses the bar's width as if it were a coordinate, so any X offset is lost. On narrow bars the start also passes the end, and the arrow points left.

I'll express both ends relative to the edge the arrow points to. The above-max arrow will use rectBargraph.Right. Both arrows will stop 20 px inside their edge. Their start will be Math.Max((Width / 4) - 50, 40) px inside that edge, which keeps the direction right on any width. A test should render a narrow bar at 300 px, scan the middle row for black pixels, and check that the spans cover about 20 to 40 px inside each end, for a value above max and one below min.